The inside camera script keeps the camera's height in a local named `currentHeight2`. The suffix suggests a second height that does not exist, which confuses readers. The local should have a plain, descriptive name so the height-following logic reads clearly, with no change in camera behaviour.

In InsideCameraScript the update code reads `transform.position.y` into `currentHeight2`. It then overwrites that with `wantedHeight` and sets `position.y` to it plus `heightOffset`. The matching locals `currentRoll` and `currentAngle` have no suffix, so the "2" is just noise. It is unclear why it is there. It makes a reader look for a first height variable. Renaming it to `currentHeight` fits the neighbouring locals. I need to check that nothing else in the method already declares `currentHeight`, or the rename will clash. The same cleanup is going on in other camera and effect scripts, where unclear locals such as `oldPosition`, `endTouch` and `__o` get descriptive names.

This is a rename only. The assignment of `wantedHeight` and the offset arithmetic stay exactly as they are, so the camera's resulting position and rotation must not change. A test, or a quick play-mode check, should confirm that the inside camera still sits at `wantedHeight + heightOffset` and keeps matching the plane's rotation.